Deleting an issued invoice, a received invoice or a fiscal receipt leaves part of the document behind. The main record and its rows go, but its client copy, its header and its VAT breakdown stay, and for issued invoices and receipts so does the extra row keyed by the document ID in Table03 or Table03RF. These leftovers are orphaned and could probably turn up again if the ID is reused. Deleting a document should remove it from every table that issuing or registering it writes to, in both the Access and the MySQL versions.

Today each delete form (DelFattura, DelFatturaR and DelRicevutaFiscale, plus their "z" MySQL versions) removes the main record with a concatenated DELETE on Fatture, FattureR or RicevuteFiscali by ID. It also removes the content rows. For invoices and receipts it then counts and clears the linked Table01 rows. The existing tests only assert that Fatture, ContenutoFattura and Table01 are empty, or the received and receipt main and content tables, so they have never noticed what remains.

The cause is simple. When a document is issued or registered it also writes a client snapshot (ClienteFattura, ClienteFatturaR, ClienteRicevutaFiscale), a header (the Intestazione tables) and VAT lines (IvaFatture, IvaFattureR, IvaRicFisc). Issued invoices and receipts also get a Table03 or Table03RF row whose Codice is the document ID. The delete paths never touch any of these. The key column is not the same everywhere: the client and header tables use Fattura, the VAT tables use IDFattura, and the Table03 tables use Codice. That is why I pair each table with its column rather than assuming a single name.

I will put a short loop right after the main DELETE in all six delete paths. It walks "table WHERE column" pairs and runs "DELETE FROM … =@p0" with the document ID as a parameter. Principale already has EseguiFatture, which binds @p0, @p1… in order on any DbConnection, so one helper covers both OleDb and MySql. It is Private now, so it has to become Friend. I prefer this to copying the concatenated style around it. The comments there already warn that some columns are compared as text and need the ID in quotes; a bound parameter avoids working out quoting per column and per provider. Received invoices have no Table03 counterpart, so their list only holds the three R tables.

On edge cases, a document may have no rows in some of these tables, for instance if it was created before they were written. A DELETE that matches nothing is harmless, so no existence check is needed. The loop has to run while the connection is still open. In the MySQL received-invoice path the connection is closed right after, so the loop goes before that close. It also has to run before the deletion gets logged, so the log still follows all the deletes.

For the tests, each of the three "Elimina" tests should assert a zero count on every table the document touches. Issued invoices cover Fatture, ContenutoFattura, ClienteFattura, IntestazioneFattura, IvaFatture, Table01 and Table03. Receipts cover RicevuteFiscali, ContenutoRicevutaFiscale, ClienteRicevutaFiscale, IntestazioneRicevutaFiscale, IvaRicFisc, Table01 and Table03RF. Received invoices cover FattureR, ContenutoFatturaR, ClienteFatturaR, IntestazioneFatturaR and IvaFattureR.

The shared fixtures UnaFattura and UnaRicevuta probably do not write a Table03 or Table03RF row. So the issued-invoice and receipt tests should add an extra insert with Codice '1' and empty CampoA1 and Note1. Otherwise the zero count on those tables proves nothing. Whether the fixtures fill the client, header and VAT tables still needs a look; if they do not, those asserts are just as weak. These tests run both locally and with the remoto flag, so the Access path and the MySQL path are each checked, along with the missing Error.log.